The attack-tracking helper inside the capture-the-flag artificial player uses unreadable names like Xnyly7wRrtTbL9nVyj7, SgRCdsQQN, gBFKw70xK and vW9k8SYcB. Its attack-response logic is hard to follow and hard to change safely. It needs descriptive names for the class and its fields, with no change in behaviour.

The nested class under ArtificialPlayerClass tracks enemies that attack the player's units and answers them. Apart from one float, its fields are untyped objects with meaningless names. In OnAttackTargetChanged they are cast to Dictionary<Unit, AttackOrder>, to Dictionary<Unit, List<AttackOrder>>, and to Intellect for the faction. I'm naming them after what those casts reveal: AttackResponder for the class, owner for the building AI, attackOrders for the per-unit orders, and attacksByTarget for the per-target lists. I'm keeping the object types and casts for now, because changing types is a separate step that could alter behaviour.

Because the class is partial, the rename has to reach every part at once. That means the field declarations, the constructor, and the construction site in the ArtificialPlayerClass setup. MnDaJqn19 and qyGePeheN stay as they are until their use is clear. One local is also called attackOrders, so the field has to be read as this.attackOrders. The check is that everything builds and attack responses act as before.